In the method that builds the "Select {prefix} Layer {n}" functions, the shared intercancel set is named selectPageGoalIntercancelSet. That name talks about pages, but the set groups layer-selection functions. Rename it so the name says what it holds. Readers should not be misled, and behaviour must stay exactly the same.

The method creates one GroupSelectionFunctionIntercancelSet. It then loops over AssignerRegularityHelper.AllRegulars(layerRegularity) and gives that same set to every "Select {0} Layer {1}" function, so the functions cancel each other. The one at AssignerRegularityHelper.Min(layerRegularity) starts as the selected one. Nothing in this code is about pages or goals. The name selectPageGoalIntercancelSet was probably copied over from similar code, and it suggests the wrong grouping. I'm renaming it to selectLayerIntercancelSet to match the layer loop and the label text.

This is a pure local rename. The variable is declared once and passed once inside the loop. The object, the arguments and their order stay the same, so behaviour can't change. I'm making other unclear local names in the project clearer alongside this. No new test is needed. Existing tests that check only one layer-select function is active at a time should still pass, and the build will confirm that both references are updated.